Two bugs show up in the sale entry form. First, when the typed party name has no match in the ledger master, the form crashes instead of carrying on. An unknown or new party should be tolerated. Second, clicking a row in the party details grid stores the wrong column as the party's place. The captured place should be the one that column 1 holds.

When the party is resolved, the code runs a query for LdgCode and CrDays from mLedger, filtering on the entered party name. It then reads dtTpp.Rows[0] with no check. If no ledger row matches, that read throws. I want the two assignments, CodeParty and txtDueDays.Text, to run only when the table has at least one row. In that case CodeParty keeps whatever value it already had, probably empty. The tax lookup right after it then just searches tSale with that code, and I expect it to find nothing. I'm not adding a message or an early return, because the later lines are fine with an empty code. A test should type a party missing from mLedger and confirm there's no exception and the due days are left alone.

In the dgvPartyDetails cell click handler, Pplace is read from Cells[2]. The rich text box, however, shows Cells[1] as the first detail line. The place lives in column 1, so I'll read Pplace from Cells[1]. A test should click a row and check that Pplace equals that row's column-1 value.